In Generic_MainMenu, two local variables have names that mislead the reader. The response result of the user-info command is called `modComm`, and the sprite name built for the driver icon is called `charIdx`, though it is not an index. Both should be renamed to say what they hold, so the lobby startup and icon code are easier to follow. Behaviour must not change.

In the coroutine that dispatches ODGetUserInfoCommand, the code reads `commandGetUserInfo.responseResult` into a ResponseResult local named `modComm`. It destroys the command, then branches on `modComm.isSuccess` to set up the main character from HTTP_UserInfo. The name suggests some kind of modified command, but the value is just the response result, so I'm renaming it `result`. Further down, the driver icon code joins `prefixStr` and `sendStr` and assigns that to `driverIcon.spriteName` through a local called `charIdx`. The value is a sprite name string, not a character index, so `spriteName` fits it.

This is a rename only. The result is still read before `DestroyInstance`, the success check keeps the same condition, and the same concatenation goes to the same property. Both locals are scoped inside their methods, so nothing outside should reference them. I only need to check that `result` and `spriteName` do not clash with other names already in those scopes. No test is needed beyond confirming the code compiles and the lobby startup and driver icon behave as before.